The time-conversion helpers in the PMod namespace use misleading local names. In ConvertStringToFrames, the part before the colon is held in a variable called `hours`, yet it is read as minutes, and the doc comment has to warn about this. The seconds format string is named vaguely. The names should say what the values are, so readers don't misread the math. Behaviour must not change.

ConvertStringToFrames takes at most one colon, parses the text before it with int.Parse into a local named `hours`, parses the rest with float.Parse, and rounds the seconds times 30 to frames. It then returns `hours * MINUTE_FRAMES` plus those frames. So the value is minutes in every respect except its name, and the summary comment has to carry an apology saying the variable is misnamed. The fix is to rename it to `minutes` and drop the apology from the comment. I am not going to make the parser accept h:mm:ss, even though the formatter above can produce "1:01:06.66". That would change behaviour, and the task is only about clarity. The worked example "1:30.5" giving 2715 frames stays as it is.

In the formatting method, `format0` is the format string for seconds. It uses "00" when minutes are greater than 0, otherwise "0", followed by formatPrecision. I'm renaming it `secondsFormat` to match its job. Both renames are local to their methods, so no callers change. Tests should pin that existing behaviour is unchanged: "1:30.5" gives 2715, "0.02" gives 1 frame, and the formatter's padding is kept, with "1:05.00" padded and "5.00" left unpadded.